The two-player (Wi-Fi) match controller is incomplete. The scripts for both sides, the lobby and the chat messages all expect one shared place for the score, touches, set statistics, turn state and whose side is whose, and it does not exist. So a two-player match cannot be played: finished rallies are never scored, pause, resume, timeout and video-check requests from the other phone are ignored, the next rally never starts, and the line-ups chosen on the team screen never reach the players on court. The match should run end to end on both phones.

The controller already calls ReloadGame after a point and leans on helpers such as checkPoint, pausemenup2, nopausemenup2, checktimevideocheck, timeoutReqend and amarP2. Nothing in it holds the match's state or drives those helpers each frame. Other scripts already refer to members of ControlScriptP1, such as OneHit, lastTouchP1, player1, serveAllow and playerNum, and the lobby sets serveAllow, playerNum and player1 before the team screen loads. The core of the work is to give those members a home and to wire the per-frame flow.

The scores, hit counts, set and match statistics, turn state and network flags should be static. Between rallies I reload the "GamePlayMulti" scene, and an instance field would reset on every reload. The guards that stop a coroutine from starting twice, pointRun and reloadRun, are the opposite case. They should be instance fields so the reload clears them for free. I prefer that to static flags that someone has to remember to reset.

Update advances TimeSet and TimeMatch only while gameStart is true. It starts checkPoint once when calcPoint is raised, which happens after both phones have seen the ball land. It answers RecPM and RecNPM by calling the pause and resume handlers. It clears videoCh before starting the video check. It starts the timeout only when timeoutpanel is not already active, so one request does not launch a coroutine every frame. RecPM and RecNPM stay set until the handlers clear them. I still need to check that pausemenup2 and nopausemenup2 do clear them, or they will run every frame. ReloadGame waits three seconds and then decides whether the set is won. Either side must have at least GGD.GS_ScoreNumber points and lead by two or more. If so, it hands off to amarP2 with "re32" when OnePoint leads and "re31" otherwise. If not, it reloads the scene. The lead of two covers deuce.

changeStateHome sets the home state and switches each role on to match it: serve, receive, setter and defence. It always turns the setter's attack off, and it clears DefenceScriptP1.allowDeffence whenever the phase is not "deffence". For the line-ups, the team screen stores records by slot in GameControl_CHGP.HomeSaved and AwaySaved. I copy them into new dictionaries rather than keeping a reference, so clearing the saved copy does not empty the match's line-up. getPlayerInformation maps slots 0 to 5 onto server, setter, sp1, sp2, sp3 and libero, in the record order that Save writes. It skips a null plan or a missing slot. It uses TryParse for power, speed and shirt number, so a blank field sets 0 instead of throwing.

Some other code has to change with this. GameControl_CHGP needs to exist and save the records. ReciveScriptP1 has to write lastTouchP1 on ControlScriptP1 rather than ControlScript, and it needs its shared static state. Its checkReciveSp3 measures distance to sp2 instead of sp3, and that should be fixed while I'm in there. ReciveHeadP1 and the AllJoyn owner use these statics as well. I also need to look at whether the fields that Update and getPlayerInformation use are declared in the other part of the class: videoCh, Toreq, timeoutpanel, sr, playersHomeT, playersAmayT and the player objects.

A test should pin down the following. A set ends only with a lead of two at or above the target, and 25–24 style scores go on to another rally. checkPoint starts once per point even though calcPoint stays true. A record whose power is blank still fills the other fields. Clearing HomeSaved after the copy leaves playersHomeT intact.